In the audit code that builds the preview scene for an issue, two names are hard to read. The flag that says whether the issue concerns a room rather than a zone is called `room2`, which reads like "a second room". The local helper that adds a legend row is called `Legend1`, which tells the reader nothing about what it does. Both should get names that state their purpose. Behaviour must not change: the same zones are picked, the same legend rows appear, and the labels and colours stay the same. This matters so the next person to edit the method does not misread it.

The method reads the issue item and works out its level, scheme, related ids and a boolean currently named `room2`. That flag is true when a room was resolved for the issue, or when the item is marked `IsRoom` and no culprit zone was found. It is used in two places. First, together with `room != null`, it gates the branch that collects candidate target zones from `lvlZones` by scheme. Second, it picks the culprit legend label, "Помещение замечания" when set and "Зона замечания" otherwise. Nothing in this method treats it as a second room. The "2" suffix is unclear and misleads, because the method also talks about a "second zone" through `PRole.Second`.

I'm renaming it to `roomIssue`, since it answers whether this is a room issue. A longer name like `isRoomIssue` would also work. `roomIssue` is short and sits well next to `cLabel` and the other short locals nearby. I'm not changing the expression itself. The mixed condition, where a resolved room counts even if a culprit exists, is existing behaviour, and this is a rename only.

The local function `Legend1` takes a role, a text, a line flag and a ring flag. It appends a `PLegend` only for roles that were actually drawn, and ring rows skip that check. It also uses the stroke colour with its alpha dropped whenever the fill has any alpha, so the swatch stays visible. `AddLegend` describes that side effect directly. I'm keeping it a local function rather than moving it to a private method, because it captures `sc` and the drawn-role state from the enclosing scope. Lifting it out would mean passing that state through parameters, which is more change than the goal needs.

The remaining work is mechanical. Every call site of the helper, for Culprit, Second, Target, Frame, Same, Other, Room, Wall, WallRel and FrameRect, must use the new name with the same arguments in the same order, because legend order follows call order. The marker row for `sc.HasPoint` is added directly to `sc.Legend` and does not go through the helper, so it stays as it is. Both names are locals, so nothing outside this method can refer to them. Still, I'll search the file for any other `room2` or `Legend1` to be sure none are left in other parts of the method.

Edge cases come only from keeping every use consistent. If one `room2` is missed, the build fails, which is fine. The real risk is a hidden variable with the new name in an outer scope. I'll check that no `roomIssue` or `AddLegend` already exists in this class, because C# rejects a local that conflicts with an enclosing local, and a same-named member would be confusing even where it is allowed.

For testing, one case should pin down that a room-based issue still gets "Помещение замечания" as the first legend row and a zone issue gets "Зона замечания". Another should check that the legend rows still come out in the same order, with the ring row last when a point exists. The target-zone selection for a room issue with a scheme should also still return the same ids as before.